The step computation for picking division points along tessellated curves is buried under redundant casts. Each of the four places wraps the already-double quotient in another (double) and casts numDiv to double as well, which makes a simple ratio hard to read and review. The export code also calls ToString() on doc.Title, which is already a string. The wanted outcome is the same behaviour with simpler, cleaner expressions, so that later edits to the sampling logic are less error-prone.

In the arc branch and the three listPoints branches, stepDiv is computed by taking Count minus 2, casting it to double, dividing by numDiv (also cast to double), casting the quotient to double again, and then passing it to Math.Round and casting to int. Once the numerator is a double, dividing by the int numDiv already promotes it to double. So the outer cast and the cast on numDiv add nothing. They just hide the one conversion that matters.

I keep the numerator cast, because without it the division would be integer division. Math.Round would then get a truncated value, and stepDiv would change: a ratio such as 3.6 would give 3 instead of 4. I change nothing else. The checks that reset numDiv when there are fewer points than numberOfdivisions stay as they are. So does the clamp that raises stepDiv to 1 when it drops below 1, and so does the rounding, which still uses Math.Round's default mode. Likewise, doc.Title is presumably a string property, so calling Trim on it directly is equivalent; the later handling of names longer than 4 characters is unaffected. A null title would throw in both forms, so behaviour on that path does not change either.

A test only needs to confirm that nothing changes. It should check that stepDiv for a point count with a fractional ratio, for example 38 points with 10 divisions giving 4, is the same as before. It should also check the small-count case where the ratio rounds to 0 and is clamped to 1, and confirm that the CSV name derived from a title ending in .rvt is unchanged.